Several helpers in the shared library misbehave at the edges, and the test suite doesn't catch it. The line-order-insensitive text comparison treats files as equal when a line is only an anagram of another, or when one file repeats a line the other has once. Listing files fails for a directory path given without a trailing separator. A default-constructed file info throws instead of reporting "NULL". The LRC16 checksum and natural sort need the same edge cases covered: the checksum must leave the caller's buffer untouched, and sorting an empty list must give an empty result. These should be fixed and pinned by tests.

The comparison that ignores line order is the worst of these. For each line of the first file, `CompareTextFile_IgnoreLine` scans the second file and accepts the first line where `tmpOne.Except(tmpTwo)` is empty. That is a character-set test, not a string test. "alpha" matches "ahpla", and a short line matches any longer line that contains its letters. Nothing records which lines of the second file were already used, so "alpha, alpha" matches "alpha, beta" because both copies hit the same line. I'll switch to an exact, case-sensitive `String.Compare` and track consumed lines in a `bool[]` sized to `two.Length`. That turns the check into a multiset match. Sorting both arrays and comparing them would also work, but keeping the existing loop keeps the change small and leaves `tmpOne`/`tmpTwo` as they are. Whether a differing line count is rejected before the loop still needs a look. The "twice" case relies on the used flags either way.

`GetFileList` currently runs `Path.GetDirectoryName(path)` on its argument. That only gives the intended folder when the caller appends a separator. Without one, it resolves to the parent directory and lists the wrong files. The function already receives a directory, so I'll use `path` directly. The trailing-separator form should still work, because `Directory.GetFiles` accepts it. The existing early `return 0` for the "none/" case should stay as it is.

`_Library_.FileInfo.GetFullName` calls `sName.Equals("")`, which throws a NullReferenceException when the fields were never set. `string.IsNullOrEmpty` on both `sName` and `sExtension` keeps "NULL" as the answer for empty fields and extends it to null ones. `FileInUse` also gets a catch for `UnauthorizedAccessException` that returns true like the existing branch, since a file we can't open is effectively in use. For the LRC16 checksum and `NATURAL_SORT`, I still need to check whether `GetCheckSum` writes into the array it is given and how the sort handles zero elements. The tests will force the answer either way.

In the test file, the checksum test will keep the input in a local `data` array, assert the known value 0x97CB, and then assert the array still holds its original seven bytes. That shows the caller's frame is not modified. `NATURAL_SORT` of an empty string array should come back empty. For the text files, I'll add "anagram.txt" (beta, ahpla) and "twice.txt" (alpha, alpha). `CompareTextFile_IgnoreLine` must return false for one versus anagram and for twice versus one. The existing swap case must still return true, so the fix doesn't become too strict.

These two new files raise the directory count, so the `GetFileList` expectation goes from 4 to 6. I'll assert 6 both with and without the trailing separator. Finally, a default `_Library_.FileInfo()` must return "NULL" from `GetFullName`, next to the existing empty-name case and the `Path.Combine` case.